When there are fewer skeleton animations than the quality setting, the frame-spread updater cycles over the shorter list, so each animation updates more often than it would with a full list. Animations should update at the same cadence, once every Quality frames, however many there are.

In the branch for fewer animations than SkeletonAnimationQuality, QualityCheckCount indexes into ltSkeletonAnimation and wraps at ltSkeletonAnimation.Count. This advances one animation per frame, cycling over the list. With two animations, each updates every second frame. With a single one, it updates every frame. How often an animation updates therefore depends on how many are registered, not on the quality setting. That is probably visible as animations running at uneven rates as objects are added or removed. The bounds check also uses the list length, so a removal can trip it and cost a skipped frame with an error log.

I want the counter to cycle over SkeletonAnimationQuality slots instead of the list length. The sanity check and the wrap both compare against Quality. An animation is updated only when the current slot is below ltSkeletonAnimation.Count, and frames whose slot is empty update nothing. That keeps the one-per-Quality-frames cadence. It also means a shortened list no longer pushes the counter out of range, because empty slots are simply skipped. A test should check that, with the list shorter than Quality, each animation is updated exactly once per Quality frames, and that the counter wraps at Quality without error.